Several test classes each keep their own copy of the "run until a condition holds" helper and their own loop for playing a match to its end. These loops can spin forever if a match never ends, and they cannot drive a rival. The wanted outcome is one shared, bounded way for tests to run and finish matches, so tests stay consistent and a hung match fails instead of hanging.

This test class has a private static RunUntil that steps the host in 0.1f increments up to a timeout and then asserts the condition. It also plays the match with a bare while (!game.gameEnded) loop. On the player's turn that loop calls PlayTheFreeCard with a random empty cell, fetching the cell once for its row and again for its column, which can give an inconsistent pair. The loop has no time limit. The tournament and league test classes carry near-identical RunUntil copies and their own play loops. Both differ in having no default timeout.

I'm moving RunUntil into the shared GameTest base as a protected static helper with a 10f default, next to a PlayMatch helper. So here I drop the local copy and replace the loop with PlayMatch(). This test uses no rival value, so it keeps the bot opponent. RunUntil is still used here for the token count, which now resolves to the base version with the same signature. The test should still assert 16 tokens at the end and the return home. It would be worth a look whether PlayTheFreeCard is still used elsewhere in this file.